The helper that returns a decoration item's asset bundle name is spelled "GetDecorationItemBuindleName", with a stray "i". The typo makes the method hard to find by search and autocomplete. It also reads badly beside sibling helpers such as AvatarAnimationUtility.GetAvatarAnimationBundleName. Please correct the name to "GetDecorationItemBundleName" and update every caller, so the project builds and behaves exactly as before. This should be a pure rename with no change in behaviour.

DecorationItemUtility exposes a public static method that takes an item index and returns that item's bundle name. Its doc comment says it returns null for built-in items and unknown indices. The method is named GetDecorationItemBuindleName, which is a misspelling. The correct form is obvious from the parallel AvatarAnimationUtility.GetAvatarAnimationBundleName, which the thumbnail code already calls next to it. In this file, the preset bundle-gathering loop calls the misspelled name four times: for the background item, for each decoration object, for each decoration UI entry and for each speech bubble. Each result is checked with IsNullOrEmpty, checked against bundleList.Contains and checked with ResourceLoad.IsCached before it is added.

I am renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name as an obsolete alias. Every caller I know of is inside this codebase, so an alias would only keep the typo alive. The method body and its null-returning rule stay the same. The filtering logic in this file also stays the same, so empty or null names and duplicates are handled just as before.

Besides the definition and the four calls here, the thumbnail switch also calls the method for the SpeechBubble, Decoration_2D and Decoration_3D cases, and that call needs renaming too. I should search the whole project for "Buindle" in case other callers or reflection-style string lookups remain. A compile catches any call I miss, but it would not catch a string lookup. No new behaviour needs testing. The project must build, and an existing check that preset bundle lists still come out the same for a given preset would confirm the rename changed nothing.